The recovery-file code repeats values that belong elsewhere. The folder name "Recovered" and the 64 MiB size ceiling are written out as literals, so they can drift from the rest of the desktop app if either is changed in its real home. The recovery save should use the same folder name and the same size limit as the normal document files. The filename routine also uses throwaway names like `n`, `name2` and `n3`, which make the sanitising steps hard to follow. No behaviour should change. The code should just be clearer and share one source for each value.

Today `RecoveryFiles` sets `FolderName` to the literal "Recovered". `Save` rejects content whose UTF-8 byte count is over `64 * 1024 * 1024` and throws `InvalidOperationException` with `Texts.DocumentTooBig`. `FileName` trims the given name and drops a trailing ".tix" (case-insensitive). It swaps characters in `Path.GetInvalidFileNameChars()` for '_', then trims and strips trailing dots. It cuts the result to `MaxNameLength` and falls back to "Fenvaza" when nothing is left. It appends the local time as "yyyy-MM-dd HH'h'mm", then adds " (2)", " (3)" and so on until `exists` returns false. The logic is fine. The trouble is that the two constants are private copies, and the locals `n`, `name2`, `n3` hide what each step does.

The folder name and the size limit are already defined for the wider app: `UserFolders.Recovered` for the folder and `DocumentFiles.MaxFileBytes` for the largest document. I'll point `FolderName` at the first and use the second in `Save`. That way the recovery path and the ordinary open and save paths can't disagree. I'm keeping `FolderName` as a public const instead of deleting it, so existing callers still compile. Its value now follows `UserFolders.Recovered`. That needs `UserFolders.Recovered` to be a compile-time const string. I still need to check that, and also that `DocumentFiles.MaxFileBytes` equals 64 MiB and compares as an integer. If either value differs, behaviour changes quietly, and I want to know that before going on.

In `FileName` I'll rename `n` to `trimmed`, `name2` to `clean` and `n3` to `copy`, and change nothing else. The edge cases to keep are: a null or blank name ends up as "Fenvaza". A name ending in ".TIX" loses its extension. Truncation to `MaxNameLength` trims again afterwards. The first collision suffix is 2.

Tests should pin down the existing behaviour. Null, blank and dot-only names should give "Fenvaza …". Invalid characters should become underscores. A long name should be cut at `MaxNameLength`. The stamp format should use the invariant culture. With `exists` reporting the first two candidates as taken, the result should end in " (3).tix". For `Save`, content just over `DocumentFiles.MaxFileBytes` should throw with `Texts.DocumentTooBig`, and content at exactly the limit should be written.